Guest messages on the admin leave-word management page can contain HTML markup, and nothing checks how that text is displayed. An admin should see exactly what the guest typed, tags included, rather than having the markup take effect in the admin page. Please extend the existing complaint/advice test so this display behaviour is covered and stays that way.

The test posts two guest messages through PelneLor.BLL.PelneLor_LeaveWord, a complaint and an advice. It reads back their LW_IDs, logs in as admin, and checks that both titles appear. It then checks that the complaint row in Admin/Accessories/LeaveManann.aspx is labelled 购物投诉 before it moves on to auditing. The content fields are plain Chinese text ("发货太慢", "多上新品"), so the test cannot tell whether the management page writes LW_Content out raw or HTML-encodes it. That leaves a rendering regression in that page free to slip through.

The test already drives every step, so I am reusing the complaint record instead of adding another message or a separate test. I will wrap its content in an italic tag, making it "<i>发货太慢</i>". After the Assert.Matches call, which fetches LeaveManann.aspx and probably refreshes admin.Html, I will assert that the page contains "&lt;i&gt;发货太慢". Matching only the encoded opening tag plus the text keeps the check independent of how the closing tag or surrounding cell markup looks. The title assertions match on the title, so they are unaffected. The advice record stays plain, so only the complaint row carries markup. I still need to confirm that the page's current output actually encodes the content; if it does not, that page needs a fix.